After the desktop app restarts with a remembered account link, Wi-Fi stays unavailable. It only becomes available once the allowance has loaded, and receiving from the tray never loads the allowance. A user who linked their account earlier therefore cannot receive over Wi-Fi after a restart, even though the service still accepts the link.

Once the service confirms a stored link, Wi-Fi should work again. Until then it should stay off, and it should also stay off whenever the allowance says a link is required. The account tests should cover this restart case, and each test should begin with a clean account.

Today `CanUseWireless` is true only for a linked account whose allowance is `Available` or that has an active paid plan. A freshly constructed `DesktopAccount` with a stored secret is `Linked`, but it has no entitlement and no loaded allowance. Even after `Refresh` succeeds, the entitlement alone opens Wi-Fi only on a paid plan. On the tray path, which never loads the allowance, a free linked user is shut out. I am adding a `confirmed` flag to `DesktopAccount` and using it in `CanUseWireless`. A successful status sets it. A failed verification of a linked account clears it, and so does unlinking. A change in the flag raises `Changed` so the UI follows. An allowance that reports `LinkRequired` still wins over the flag, so a stale confirmation cannot reopen Wi-Fi.

The test extends the existing link test. After linking, it builds a second `DesktopAccount` and asserts that it is `Linked` but cannot use Wi-Fi yet. It then runs a forced `Refresh` and asserts that Wi-Fi becomes available. This pins down both halves: remembering the link does not grant Wi-Fi alone, and confirmation from the service does.

For the second account to be confirmed, the stub service has to recognise the same account across instances. So I start it with a `--state` file inside the app's local `Bellalia/Account` folder, which the stub presumably needs to support. Because that folder now holds the stub's state, the test constructor must delete it before starting the stub, not after. Otherwise the stub's file would be wiped, or a previous test's account would leak into the next test. I still need to check that the stub writes its state only under that path.